The new-topic page decides what a user may do from the grade stored in their login cookie, not from their account record. When the form is submitted, it does not recheck whether the target board is locked, so a post can reach a locked board. If a user opens two topics with the same title, the second topic's content can be attached to the older one. Early exits also leave the database connection open. Posting should honour the stored grade and each board's lock state, and content should land under the topic just created.

Today the page load reads the bbslogin cookie and parses `usergrade` straight out of it into `intUsergrade`, then uses that value for the board permission check on GET. The POST handler queries only `userpassword` for `UserID.Value`, compares it, and goes on to insert the topic. It never consults the board's status again, and it takes the board from the hidden `BoardID` field, which the browser can set to any value. After inserting into `[topic]`, it looks up the new row by `userid`, `hf = 0` and `title` with no ordering. With duplicate titles, the reader can return an older id first, so the `bbs` content row gets the wrong `rootid`.

The grade should come from the account. On page load I replace the cookie parse with `obj.usergrade(userid)`, which the sibling reply and edit pages also use. On submit I already have a reader open on the user row, so I widen that select to `userpassword,grade` and parse the grade before `rs.Close()`. That is cheaper than a second lookup, and it reads the same row that just matched the password. With that grade, I call `obj.status_bbsBoard` for the posted `BoardID` and append its message to `errmsg` when it returns something non-empty. This reuses the same path that produces "该论坛版面已被锁定" on GET, so both requests give the same text.

For the topic id, I add `order by id desc`, so the first row read is the newest matching topic. Reading back an identity value would be tighter, but it depends on provider behaviour. Ordering keeps the existing query shape and parameters. A same-user, same-title race within one request window is still conceivable, but the common case of reposting a title is fixed.

Several exits return or call `Response.End()` while `obj.mdbconn` is still open: the unknown-board branch, the stale-cookie redirect, and both `founderr` returns. Each of those gets a close first. The redirect meta tag puts `urladdress` into an attribute unescaped, so I wrap it in `HttpUtility.HtmlAttributeEncode`. The reply and edit pages get the same treatment: a grade read from the database, connection closes before early exits, `LocalUrl` on referer and `comeurl`, and encoded URLs in their output. The edit page's announcement update also gains an `articleid` condition.

The tests should pin down three things. First, posting a second topic titled "第一个主题" with content "又一次" puts that content under `max(id)` for that title. Second, after a GET of board 10, a POST that sets `BoardID` to 11 comes back with "该论坛版面已被锁定". Third, on the reply page, editing the cookie's `usergrade` to 19 must not raise the user's standing; the online record should still show "注册用户". The existing checks for an unknown board ("论坛发生未知错误") and a wrong password should keep passing.